The Closed handler for the resource picker names its sender `sss`, and the same placeholder names (`sss`, `eee`) appear in lambdas across the project. They say nothing about what the variable holds, which makes the dialog-result handling harder to read and review. Behaviour should stay exactly as it is.

In the `windowcloseevent` handler, the sender is cast to `LoadResourceWindow` and stored as `sss`. The handler then unsubscribes itself from `Closed`. If the picker's `DialogResult` is true, it copies `ResultFile` into `TargetResultFile` when that is non-null, clears the picker's `ResultFile`, and sets this dialog's `DialogResult` to true. Nothing is wrong with the logic. The only problem is the name, which hides that this is the picker window. I'm renaming it `pickerwindow` and leaving every expression as it is, including the odd redundant check that pairs `GetValueOrDefault()` with `!= null`. Tidying that check would not change behaviour, but it is an edit I don't want mixed into a rename.

The same `sss`/`eee` pattern shows up elsewhere, for example in the `replaceMobileMold` Closed lambda and a `DispatcherTimer` Tick lambda. Those get names that match their role, such as `closedsender`/`closedargs` and `ticksender`/`tickargs`. Other occurrences in the project probably still need a look. No test should change outcome. Cancelling the picker should still leave this dialog open, and accepting it should still set `TargetResultFile` and close with true.